The shift closing reports get their per-type figures (total of Contado, Crédito, A Cuenta and Bonos documents, plus the first and last document number of each type) from `DocumentoVenta`, but each report calls a different set of helpers for them. This one uses `Turno_Transacciones`, `Turno_DesdeNum` and `Turno_HastaNum`, and another uses other names. Every closing report should draw these figures from one shared, clearly named set of lookups. A terminal's shift should then show the same totals and number ranges whichever report prints it, and the helpers become easier to maintain.

Inside the `If Caja.Leer(TermSel, fechaSel)` block, this report fills the transaction section for four document types, passed as `CInt(1)`, `CInt(6)`, `CInt(2)` and `CInt(5)`. Each type gets a total in `prmRst` (slots 1, 4, 7 and 19). It also gets a first and last number in `prmRstInt` (slots 1 through 8), which go through `Convert.ToInt32`. These values come from `Turno_Transacciones`, `Turno_DesdeNum` and `Turno_HastaNum`. The other closing report in `SalesReports3` fills its equivalent slots for the same four types through `gze`, `gzf` and `gzg`. Two reports reach the same figures through two sets of helpers, and I can't tell from the call sites that they run the same query.

I want one set of query helpers in `DocumentoVenta` that every report calls. The total is `SUM(Total_Con_Propina)`. The first and last numbers are `MIN(Numero)` and `MAX(Numero)`. All three read `Documentos_Cabecera` filtered by `Tipo`, `Fecha.Date` and `Terminal`, and add a `Turno` condition only when the shift is above 0. A null or missing result comes back as 0. I'll put a private helper behind the three public ones so the filter is written once and the reports can't drift apart again. I could leave the old names here and make them thin wrappers around the new helpers. But then each report would keep calling through its own set of names, and consolidation is the whole point, so this file calls the new helpers directly. Before switching, I still need to check what `Turno_Transacciones` actually summed. If it used a column other than the total with tip, this report's figures will change, and that should be a deliberate decision rather than a side effect.

On edge cases, a type with no documents in the shift now yields 0 for the total and for both numbers, and `Convert.ToInt32(0D)` is harmless. `TurnoSel` of 0 or below covers the whole day of the terminal, so I should confirm that is how the report treats "no shift selected". The `CInt` arguments widen to `Decimal` without trouble. Document numbers must still fit in `Int32`, which was already assumed before. The `Caja.Leer` guard stays as it is, so nothing is filled when the closing can't be read.

Other places have to move as well. The second closing report switches from `gze`/`gzf`/`gzg` to the same helpers. The payment-row lookups spread across several reports (`gzn`, `ImportesPagosFormasPago`, `FormasDePagoJoinDBGestionGP`) collapse into a single function that joins `Documentos_Pagos` to `Documentos_Cabecera` on `Serie` and `Numero` under the caller's condition. Whether the old helpers can then be deleted depends on other callers, which I still need to look for.

A test should seed `Documentos_Cabecera` with documents of several types, shifts and terminals, and check five things. The total for each type must include tips. The first and last numbers must match the minimum and maximum for the type. The shift filter must apply only when `Turno` is above 0. An empty type must return 0 for all three values. Finally, both closing reports must put identical values into their corresponding slots for the same terminal, date and shift.